The test suites label their summaries and test comments with job codes like "J23", "J39-J42" or "J41, J22, J23". The codes tie tests to a numbering that readers of the tests don't have. The references also cross over, as in "(a worn item is worn again, J16)". This makes the comments noisier and harder to read without adding meaning. The wanted outcome is that each summary and comment describes only the behaviour the test checks, in plain words, with no job numbers. The tests themselves do not change.

In WardTests the class summary opens with "J23, J39-J42:". Each test comment starts with codes such as "J41, J22, J23:", "J39, J24:", "J40:" or "J42:". After each prefix comes a full description of what the test pins down. Examples are the ward turning an open window to the ward's store, the upgrade taking materials and doubling the slots, the ladder following the config file, and the claim at a new ward. The prefixes add nothing a reader of this code can use, so dropping them loses no information.

I'll remove the code prefixes and keep the prose word for word. Where a sentence now starts the summary, I'll capitalise it ("Stores bound to wards…"). The `//` test comments I'll leave starting lowercase, since they read as a continuation after the codes are gone. I could instead reword every comment more freely, but keeping the wording limits the change to the codes alone and keeps it easy to review. The summary's description of where the wards stand also stays as it is.

The same cleanup belongs in the other test classes that carry codes: StoreChoiceTests, QueryTests, PieceTests, ClientTests and AdminTests. That includes inline references like "J16" and "(+ J10's refusal)". Those need a wording touch so the sentence still stands on its own. PieceTests' summary mentions "this helper's spots", which probably needs rephrasing once the codes go. No test code or assertions change, so there is nothing new to test. The suite should build and run exactly as before.